In the Printo form, printing after a preview comes out empty on Mono: the Print button produces no pages once Preview has been used. Users normally preview before printing, so printing must work in that order. The test should catch this.

The test in DataTests opens frmPrinto through the main window menu and checks that the grid holds 80 rows. It counts PrintPage events on PrintDocument1, clicks btnPrinto, asserts at least two pages, resets the counter, then clicks btnShiko and asserts again. Because it prints before previewing, it never covers the failing order. On Mono the preview leaves its own print controller on the shared PrintDocument1, so a later Print() renders nothing. The fix is in btnPrint_Click, which sets the printer controller back before every print. The page layout in PrinterClass is also being adjusted to measure text and draw at points.

For the test I only swap the order: click btnShiko first, reset pages, then click btnPrinto. Both steps keep the `pages >= 2` check. That pins the real regression, since the second assertion fails if the preview's controller still swallows the print. I keep the single PrintPage handler and the reset between the two steps so each count stays independent.